In the payments (takbulim) form, saving a new or updated payment refuses an amount only when the amount box is empty or holds exactly "0". Entries like "0.00" or "00" slip through and a zero-amount payment gets saved. Any amount that is numerically zero should be rejected with the existing "no amount defined" message, in both the new-payment and update paths.

Right now both save paths check txtSchum with String.IsNullOrEmpty or an exact string compare to "0". That is a text test, not a numeric one, so any other spelling of zero ("0.00", "00", probably "0.0" too) passes and goes on to be stored. The existing comment above the first check already admits this gap. The fix is to test the value rather than the text. Val returns 0 for an empty string and for every zero form, so `Val(txtSchum.Text) = 0` covers the empty case and all the zero spellings in one condition. I prefer it to Decimal.TryParse because it needs no extra branch for empty or unparsable input. One side effect is that text with no leading number, for example a stray letter, also gives 0 and is now refused. That seems right for an amount field. I should still check that nothing else in the form relies on non-numeric text getting past this point.

The same condition appears in two places, the new-payment block and the update block. Both need the same change, and I'll fix the comment so it no longer describes the old hole. The message, the reset to "0" and the focus stay as they are. A test should confirm that "", "0", "00" and "0.00" are all refused in both paths, and that "0.01" or "5" is still accepted.